This model class, which implements IObjectWithEntities and IDisposable, fails to build. Its property descriptors, such as NamePropertyDescriptor, DefaultThemePropertyDescriptor and GlobalErrorHandlerPropertyDescriptor, are reached through the instance with `this.`, which C# rejects if those members are static. The property-list code also assigns `specificProperties`, but the class does not declare that backing state.

The class should compile again. It should expose the same descriptors in the same order, and resolve stored names for themes, screens and the error handler exactly as it does now. Other model classes are getting the same fix.

The refresh pipeline in this class handles five reference properties: DefaultTheme, DefaultThemeNewRuntime, DefaultScreen, SplashScreen and GlobalErrorHandler. For each one it does the following. If the current value passes the descriptor's IsValid, the stored previous name is cleared. Otherwise the value is looked up again with GetValueByPreviousValue. If that lookup returns null, the name is kept and registered with OwnerESpace.RegisterNamedReference. After all of that, CoerceValueAndKeepPrevious runs for each of the five. The property-list getter builds `specificProperties` from a long run of descriptors plus several ChildrenWrapperPropertyDescriptor entries. The name and description accessors return NamePropertyDescriptor and DescriptionPropertyMetadata.

Every one of these descriptor references goes through `this.`. The descriptors are probably static members declared in another part of this partial class. If so, each `this.` access is a compile error, because a static member cannot be reached through an instance reference. On top of that, `specificProperties` is assigned but has no declaration in the class. Together these are why the type does not build. WaitActivity has the same pattern and is being fixed the same way, and the reference action classes are gaining their missing backing fields.

My fix is to drop the `this.` qualifier on every descriptor access and leave the calls otherwise unchanged. They still pass `this` as the owner argument to IsValid, GetValueByPreviousValue and CoerceValueAndKeepPrevious. One alternative is to turn the descriptors into instance properties so that `this.` becomes legal. I don't want that: it would change their lifetime and affect every other caller that reaches them through the type. Unqualified access works for a static member and would also keep working for an instance one, so it is the least disruptive option.

I also declare the three list fields the getters rely on: `specificProperties`, `inheritedProperties` and `propertyCollection`, all typed as List<IPropertyDescriptor>. I am making `specificProperties` and `propertyCollection` static and `inheritedProperties` an instance field. WaitActivity uses a different mix of static and instance for the same three names, so I still need to check how each getter assigns and caches these lists. A static cache is shared across all instances of the type. An instance cache is rebuilt for each object. The comment that `specificProperties` "alone does not select the collection" suggests the getters combine these lists, so I want the static or instance choice to match what each getter actually expects. I don't want to repeat a mismatch from another class by accident.

Several edge cases need to stay exactly as they are, and none of them should change with this edit. A null current value goes straight to the lookup by previous name. A lookup that finds nothing keeps the name registered. Coercion still runs last, after every restoration step. The descriptor order in the property list also stays the same, including where the JavaScript, ScriptDependencies, EspaceConfigurations and other wrapper entries sit, because property grids and serialization probably depend on that order. Beyond this file, other partial-class files may still use `this.` on these descriptors and need the same cleanup.

Tests should first confirm that the project builds. Then, for at least one of the five properties, they should check three cases. A valid current value must clear its stored name. An invalid current value must be replaced by the lookup result. A failed lookup must leave the value null, keep the name, and register it with RegisterNamedReference. A further test should compare the returned property list against the expected descriptors in the expected order. Finally, a test should build the list on two instances and confirm that the static or instance caching of each field behaves as intended.